Nothing guards how the shadow service manager behaves when two callers ask for the same unit's shadow service at once and one gives up. If a call whose cancellation token has already fired can disturb the call still waiting on the broker connection, the waiting caller could fail or hang for no reason of its own. I want a regression test showing that the cancelled call fails with a cancellation and the other call still gets its shadow service.

AtmoUnitShadowServiceManager takes an IMqttClientServiceManager and a factory that builds a shadow service from an MQTT client. GetShadowService is keyed by a CloudThing carrying a ThingId and a Broker. Concurrent calls are probably serialised with some lock while the broker connection is fetched, though I still need to confirm how. The risky case is a second caller arriving with a cancelled token while the first holds that lock and waits on the broker. If the cancelled caller released a lock it never took, or cancelled the shared work, the first caller would suffer. The existing tests can't reach this case because their broker answers at once, so nothing stays pending.

I'll add a small fake IMqttClientServiceManager that returns a TaskCompletionSource's task, so the test decides when the broker answers. I'll reuse the existing Purifier double and ShadowService helper for the factory. The test starts the first call without awaiting it. It then issues a second call with an already-cancelled token and asserts it throws. I use ThrowsAnyAsync so either OperationCanceledException or TaskCanceledException counts. Only after that does the test complete the broker answer and assert the first call returns a non-null service. This ordering is the point: the cancellation has to happen while the first call is still pending.